In the task properties window code, the device type code is first set to a throwaway default and then immediately overwritten. The same wasteful pattern shows up elsewhere in the codebase. It should be cleaned up so each value is assigned once, with no change in behaviour.

Right now `Devicetype` is declared with `new int()`, which just gives zero. The next line overwrites it with the result of `Global.ParseAndGetDeviceTypeCode` on the task's `AMSDeviceInfo.AMSId` and `Protocol`. The first assignment is dead, and the extra parentheses around the call add noise. The same shape appears elsewhere in other forms. In one OPC browse loop, a `TreeNode` is constructed and then discarded, because `rootnode.Nodes.Add` returns the node that is actually used. In that case the dead initialization costs an allocation and not just readability.

I'll fold each declaration into its real assignment. I'm not touching anything else nearby. The comparison against `FieldbusTransmitterDeviceTypeCode`, the `Convert.ToInt16(DevRev) < 7` check, and its current exception behaviour all stay exactly as they are, because this is meant to be a pure tidy-up. The other occurrences probably need a search across the project so the cleanup is consistent. Nothing in the logic changes, so I don't need a new test. The existing behaviour of the transmitter tag visibility, and of the browse tree's node names and text, should simply stay as it is.